In the career area list, opening one league's detail while another league's detail is open closes the first detail, but that league's button still reads as if its detail were open. The button should show the "open" label again, so that the list does not mislabel which detail is showing.

In CareerAreaItemController, when a panel's detail is already open, the toggle path calls SetDetailButtonText(true) on that panel and returns. The other path calls eListSwitcher.JointDetailPanel to attach the detail to the new panel's eDetailAnchor. Opening a second item closes the first one's detail, but nothing resets the first panel's button, so its label stays on "close". Before joining the detail, I'll loop over the child CareerAreaItemPanel components and call SetDetailButtonText(true) on each. The panel being opened probably gets its own text set after the join anyway. This is simpler than tracking which panel was open last, and it covers panels that are recycled by the dynamic scroll.

The career test should find the active Local League panel (ContentArea mId 2). It should click its detail button, then County League's. Then it should assert that Local's button text equals TextDataManager.Change("MSG_CAREER_B_DETAIL_OPEN"), before going on to the match flow.